The New Wave banner does not stay up for its intended three seconds. Its timing is measured from the most recent score award, not from when the banner appears. So it can vanish on the very next frame if nothing was scored recently. Separately, pressing H to skip ahead a wave bumps the wave number, but the new wave's setup never runs, so the skip leaves the game in a half-started state. Both the Next button and the H key should raise the banner for a full three seconds. H should start the next wave the same way Next does.

Right now Update hides showNextWave once Time.time reaches timeTemp + 3. timeTemp is shared with the distance banner and the others, and it is set by AddScore. The New Wave banner is raised from the Next-button path and from the H-key path. Neither path touches timeTemp, so the banner's lifetime depends on when the player last scored. If that was more than three seconds ago, the banner disappears immediately. The H-key path also never clears checkRunningWave. Its existing comment says the new wave's setup block waits until something else clears that flag.

I'll give the New Wave banner its own timestamp, nextWaveTime. Both raising sites will stamp it with Time.time, and the hide check in Update will compare against it. I could instead reset timeTemp when raising the banner. But that would also extend the distance banner and the other banners that share timeTemp, coupling them in a new way. A dedicated field keeps the change local. The other banners keep their shared-timeTemp behaviour, and I'll update the Update comment to say only the New Wave banner is fixed. For H, I'll clear checkRunningWave alongside the other resets so the setup block runs on the next frame, as the comment will now describe. I'll also update the H-key comment.

Any test should check these points:
- The banner stays visible for three seconds after Next or H even when the last score was long ago.
- H at a wave below 9 leads to wave setup on the following frame.
- H at 9 or above does nothing.

The menu's Awake now restores Time.timeScale to 1. A scene reached through the menu after a game over will therefore have time running, which these Time.time-based checks rely on.